The form's Dispose and InitializeComponent contain hand-written noise that the WinForms designer does not produce: a redundant cast before disposing components, and local width/height variables in the layout code. The designer may choke on or rewrite these, so the code should match normal designer-generated style.

In Dispose, when components is not null, the code casts it to IDisposable before calling Dispose. The field is probably the usual IContainer, which already exposes Dispose, so the cast does nothing and I can call components.Dispose() directly. In InitializeComponent, ClientSize is built from two locals, formWidth and formHeight, set to 284 and 262. The Windows Forms designer expects simple property assignments and method calls there, and locals like these are likely to confuse its parser or vanish on the next save.

I keep the same values and assign them straight in: new Size(284, 262). I don't move the numbers into constants or fields, because the designer can't round-trip those either. Nothing else should change: the other form settings stay as they are and behaviour at runtime is identical. It's still worth opening the form in the designer to confirm it loads and keeps a client size of 284 by 262.